When a CAML View already has a ViewFields element directly under it, AddOrReplaceViewFields leaves that element in place and appends another one, so the View ends up with duplicate ViewFields. The old one should be replaced, leaving a single, current set of field references.

AddOrReplaceViewFields builds new FieldRef elements from the field names. It removes an existing ViewFields only when one is found inside Query, through the existingViewFields variable. Then it always adds a fresh ViewFields under the View. A ViewFields already sitting directly under View is never touched, so calling the method on such a view, or calling it twice, leaves two sibling ViewFields. That is ambiguous for whatever consumes the CAML.

The fix is to also remove the direct child, view.Element(CamlNames.ViewFields), before adding the new one. The null-conditional Remove keeps the no-element case harmless. The Query lookup stays as it is, and the doc comment needs to say both locations are replaced. Element only returns the first match, so a view that already holds several direct ViewFields would keep the extras. That is probably acceptable for normal input, but worth noting.

Tests should cover a view with ViewFields under View, one with ViewFields under Query, one with both, and one with neither. In every case the result should be exactly one ViewFields directly under View, holding the new FieldRefs, and none left in Query.